The challenge rules-and-reward screen should list the reward for every bracket, not only those within the room's current player count. Today, brackets past the room's players show zero gold, so players can't see what the lower ranks pay. Every bracket should show its real gold and reputation.

GetChallengeReward returns nothing when rank is 0, and also when userCount is positive and rank exceeds userCount. The rules screen probably calls it for each bracket's rank, passing the room's player count. So in a room of two players, every bracket past the second comes back as zero gold and reputation. The userCount cutoff is the cause. I'm dropping that cutoff rather than adding a separate display path, and keeping the unranked check. Only rank 0 or below earns nothing, and any positive rank maps to its bracket. Rank beyond userCount does occur: the rules screen asks for brackets past the room's players.

The doc comment needs updating to match. The unit test that expects rank 4 of 3 to give zero has to go, while the unranked case stays. The UI test should open the rules in the two-player room and check that a later bracket shows gold of 10 and that no GoldTxt reads 0.